The upper bounds on the MaxIdleTime, KeepAliveTime and KeepAliveInterval configuration properties are written as the raw literal 2147483647. That magic number is hard to read and easy to mistype. Make it clearly express "largest possible int" without changing what values are accepted.

The three properties each carry an IntegerValidator whose MaxValue is spelled out as 2147483647. MaxIdleTime has a MinValue of -1, and the two keep-alive properties have a MinValue of 0. ExcludeRange is false throughout. The literal is exactly the largest value an int can hold, so the intent is "no upper limit". A reader has to recognise or count the digits to see that, and a dropped or swapped digit would quietly impose a real ceiling. Replacing it with int.MaxValue states the intent directly. Because it is a compile-time constant, it is still allowed as an attribute argument.

The value doesn't change, so validation behaviour stays the same. The minimums and ExcludeRange stay as they are. I'll leave them alone rather than fold this into a wider cleanup. Other validators elsewhere in the project may use the same literal and are probably worth a look. A test only needs to confirm that int.MaxValue is still accepted and that values below each minimum are still rejected.